The BOLLFS indicator on the time-line chart has no test checking that its bands are computed correctly. A user opens it from the chart's indicator menu and expects each upper band value to sit its multiple of the standard deviation of the recent middle-line values above the middle line. If that arithmetic drifts, the chart still draws plausible-looking lines and nobody notices. I want a test that opens BOLLFS the way a user does, on real minute data, and checks every upper band value that has data against a freshly computed population standard deviation.

The tests in this class already drive chart controls against live quotes. They open a login, pick a stock, host the control in a form, and wait for data to arrive. TimeLineChart keeps its indicator menu in a private list of UseMenuItem entries, indicatorMenuItems. It handles clicks in a private OnMouseClickIndicatorMenuPanel that takes a point. Choosing BOLLFS there adds a "BOLLFS" entry to ChartPanels, which holds "MID", "UPPER" and "LOWER" trend line series and the indicator's Periods. Points that carry no value appear to be stored as decimal.MinValue.

Nothing public lets a test choose an indicator, so I reach the menu through reflection. Calling the indicator code directly would skip the menu, and the menu is the path users take. I take the BOLLFS item's LocationRegion, get its bounds from a Graphics created on the chart, and invoke the click handler at the centre of those bounds. For that to work the form has to be shown and laid out. I also need a polling helper, WaitFor, which probably exists in this class already. It has to wait until both of these hold: the "最新" series of the TimeLine panel has more than 30 points, and the BOLLFS item has a region. Without the second condition the click point would be meaningless.

For the check, I read the multiplier from Periods[0] and the window length from Periods[1]. Reading them from the panel means the test does not hard-code the defaults. For each index where UPPER holds a real value, I take the last window-many MID values ending at that index. I compute their standard deviation by dividing by the window length, not by the window length minus one, and compare MID plus multiplier times deviation against UPPER within 1e-6. The comparison is done in doubles because a square root on decimals is not available.

I also assert that at least one banded point exists, so the test cannot pass on an empty series. One edge case: if a real value ever appeared before a full window had accumulated, Skip would skip nothing and Take would reach past that index, and the expected value would come out wrong. The test would then flag that early value rather than hide it. I check only the upper band. The lower band is probably computed symmetrically, but the test does not rely on that. No production code needs to change for this test.